The bracket-matching helper class and its methods have unreadable names like Copyright_LorriVik_g261, _g269, _g267 and _g289. Call sites in TypeConverter and elsewhere are impossible to follow. The class and its methods should get descriptive names that say what each search does, so the code can be maintained.

TypeConverter calls the bracket helper three times. It finds the close of a generic argument list with _g269 and pulls out the trimmed contents with _g267. Then, when the remainder starts with '[', it calls _g289 to get the end of the array brackets. The helper's own doc comments already say what each method does: find the closing bracket, give the trimmed contents, find the opening bracket, find the start or end of a run of adjacent groups. The names just don't say it. So I'm renaming by meaning: Brackets for the class, FindClosing, GetContents, GetTextBetween, FindOpening, FindAdjacentGroupsStart and FindAdjacentGroupsEnd.

This is a pure rename. Signatures and behaviour stay as they are, including the -1 result when there is no match. That means every caller has to be updated at the same time. This includes the list-conversion code, ReferenceAnalyzer, and probably other files, which I still need to search for. There are two GetContents overloads, one taking just the open index and one taking both indexes, so I need to check that each call still binds to the same overload as before. Existing tests should pass unchanged. It would be worth keeping one that pins down nested generics and multi-dimensional array brackets like "[][]".